The binding for the nested Java enum TCPIPStatus.EAPTypeValues is not usable from C#. Its members, such as Sim, cannot be resolved into the right managed type, and it does not work like its sibling enums such as AuthenticationKeyTypeValues. It should behave the same as those siblings.

The EAPTypeValues wrapper extends Java.Lang.Enum, but it has no Register attribute naming "vallevo/printer/configuration/ez/TCPIPStatus$EAPTypeValues". Without that, the runtime probably cannot map Java instances back to this type when GetObject is called. Its static properties (Sim and the others) cache JNI field IDs. The class also needs a java_class_handle for class_ref and method-ID caches for value, valueOf and values. Those backing statics look undeclared in this class, so the accessors have nothing to store into.

I will add the Register attribute with DoNotGenerateAcw=true, matching AuthenticationKeyTypeValues and PrinterData_DPL.WiFiModuleTypeValue. Those siblings declare each field ID next to its property. Here I will declare all the caches together at the top, which keeps the fix in one spot. The class is partial, so I still need to check that no other part already declares any of these names.

A test should read each constant (SIM, TLS, TLV, TTLS, Unknown, Unset) and get back non-null EAPTypeValues instances. It should also check that values and valueOf round-trip.